The options dialog's six user applications are numbered from 1 in some places and from 0 in others, so the record arrays carry an extra slot and edits can land one slot off. Numbering should be consistent, with slots 0 to 5 and arrays sized to match.

Today RecordStore sets GLOBAL_MAX_SHIPS and GLOBAL_MAX_CUTPOINT to 6. The summary says this is because the dialog counts its six applications from 0 in some places and from 1 in others, so slots 0 to 6 exist. In OptionsForm the six button handlers set _retryCount to 1 through 6, and pending edits are applied against the slot that was showing. Slot 0 is probably reached from the 0-based paths only, so a slot can be stored in one index and read from another. Keeping the extra slot hides the mismatch rather than fixing it. I'm choosing to settle on 0 to 5 everywhere and set both bounds to 5. The handlers then set _retryCount to 0 through 5. RefreshAllControls still takes 1 to 6, which matches the button numbers.

Every loop or index that assumes 6 as the top index needs a look. The same goes for the places where _retryCount holds a TypeOptionLevel value. HasModifiedSection's UserApplications lookups also walked the tab page by a string key and used control-name prefixes that probably don't match the controls. I'm changing those to pgeUserApplicationSettings directly and to the TXTUSERAPPLICATIONS-style prefixes. A test should check three things. Clicking the first button and then the sixth touches indices 0 and 5. Index 6 is never accessed. An edit made on one slot is saved to that slot before the dialog switches.